The file listing in the Cpanel file-management page builds each row's "modified" value by turning the file's last-write time into a string and then parsing that string back into a date. This is wasteful. It can also break or garble dates when the server's culture formats dates differently from the parse. The modified column should show the file's real timestamp reliably. While in this code, the awkwardly named loop variable in the sort-header code should be tidied.

Right now the row's "modified" field comes from calling ToString() on fileInfo.LastWriteTime, passing the result to DateTime.Parse, and then formatting it as "MM/dd/yyyy h:mm tt". That round trip adds nothing because LastWriteTime is already a DateTime. It is also fragile. Both the default ToString and Parse follow the current culture, and any difference between them can throw or swap day and month. The round trip also drops sub-second precision, though the output format hides that anyway. I'll format LastWriteTime directly with the same format string, so the displayed text stays the same in the normal case. I'm not changing the format itself, because other code may sort or compare on that string, and that still needs a look. One caveat remains: the "/" and the AM/PM designator in the format still follow the current culture.

In the sort handler, the loop that appends the webdings arrow to the matching column header uses a counter called inDex. I'm renaming it to index everywhere it appears inside that loop. This is purely cosmetic, and the ASC/DESC header logic stays as it is. A test should check that the modified string for a known file matches its LastWriteTime formatted with this pattern, including under a non-US culture.